Nothing pins down when the special offer appears. It should be offered at most once a day, and not at all once the limited package can no longer be bought. Without a check, a regression could nag players repeatedly or advertise a package they cannot buy.

The property `SpecialOfferManager.Instance.IsShowSpecialOffer` is probably not a pure read. Asking it once seems to record that the offer was shown today, likely under the `PlayerPrefs` key "SpecialOfferDay", so a second read the same day answers false. I still need to confirm that in the manager. So the test reads it twice right after `TestHost.BootAndLogin` on a fresh save folder. The first read should be true and the second false. To get a new day I delete that key instead of moving the clock, which avoids depending on time in the test.

The second half covers the purchase side. With the daily gate reset, I call `data.BuyIAPCount(3)`. I am assuming this uses up what the limited package allows, which I need to check. After that, the offer should stay hidden. This keeps the daily rule apart from the package-availability rule. No production code changes, only this test in `RewardTests`.